The salary filter dropdown on the employee screen lists "$100以下", "$100-300", "$300-500", "$500-800" and then "$1000以上", which leaves the $800–1000 range uncovered. The last option should read "$800以上" so the ranges follow on from each other without a gap.

The scene setup builds ym.dd through Dd with five labels. The first four ranges line up, each starting where the one before ends, but the fifth says "$1000以上". A player reading the menu would think salaries from 800 to 1000 belong to no option. Changing that label to "$800以上" closes the gap, and the number of options stays at five, so index-based handling keeps its positions.

Whatever code actually filters by the selected index (probably in the employee-market logic that reads ym.dd's value) still needs a look. If it compares against 1000 for the last bucket, the label fix alone would leave the mismatch, and that threshold has to become 800 as well. A test should check that an employee priced between 800 and 1000 shows up under the last option and not under "$500-800". It should also check exactly 800, which is the boundary shared by the last two ranges.